When a player taps Restore in the store without being logged in, the test suite never checks what they see. The store should tell them they have to log in before purchases can be restored. That prompt needs to be pinned down by a test so it does not quietly regress.

Right now RestoringPurchasesWithNothingOnRecordOwnsNothing logs in as "restorer" at the very start. It then opens the Store and checks restoring with an empty record. The logged-out path through RestoreButton is never exercised. Whether the store shows a message box asking the player to log in is left to manual checking. I'd rather extend this test than write a separate one. It already sets up the store and the restore flow, and the logged-out case comes naturally before its LogIn call. I'll rename it so the name covers both behaviours.

Before logging in, the test clicks Store and asserts StoreScreenUI. It clicks RestoreButton and gets the MsgBoxScript screen. It asserts only that the label starts with "To restore purchases", so small changes to the wording won't break it. Then it clicks OK and asserts the box is gone. It goes back via BackButton and confirms MainMenu, so the existing logged-in steps start from the same place as before. Nothing outside the test needs to change, assuming the store already shows that prompt.